When a player claims a daily reward on the last day of a year and returns on the first day of the next, the streak is reset as if they had missed days. Crossing New Year on consecutive days should keep the streak, in leap years too.

When `ActualDay` is smaller than the stored "OldDay", the code assumes the year has wrapped. It keeps the streak only if the difference is at or below -365, and resets otherwise. `ActualDay` is probably the day of the year. If so, going from day 365 to day 1 gives -364, which falls into the reset branch. Consecutive play across New Year therefore almost always loses the streak. The threshold of -365 does not match "one day later".

I want the check to ask whether exactly one day has passed. Adding the length of the previous year to the difference gives the real gap in days. That length is 366 if `DateTime.Now.Year - 1` is a leap year, and 365 otherwise. The streak continues only when this sum equals 1. Every other negative difference means days were missed, so I turn the second condition into an `else` that resets. That way no value falls through both checks or neither.

A test should cover several cases. Dec 31 to Jan 1 must keep the streak after a common year. The same must hold after a leap year, where Dec 31 is day 366. Larger gaps across New Year must still reset.